The world update that broadcasts a unit's action (its action and target) to other clients has no binary serialization. It cannot be written to or read back from the binary stream that other world updates now use, so other clients never receive it. It needs to round-trip the action and its target.

This world update carries an Action and an ActionTarget and is dispatched to other clients. Filter skips the local connection and the acting player. Many world updates are getting DoSerialize/DoDeserialize overrides, and this one needs them too. The base class has its own fields, so I call base.DoSerialize and base.DoDeserialize first. Then I write Action.ID as an int and resolve it on read through g.DB.GetAction(new AssetID(...)). The target is a tagged union, so I write its TargetType as an int first. For an entity target I write its Uid. For a precise target I write the position and then the orientation.

On read I switch on ActionTargetFlags. ENTITY goes through g.World.GetEntity and PRECISE reads a Vector3 and a Quat. Anything else becomes ActionTarget.Unspecified. The entity lookup can return null if the entity isn't known on this client, and I probably need to check how ActionTarget handles that. The order of reads has to match the order of writes exactly. A test should round-trip each target kind: an entity target, a precise target with a given position and rotation, and an unspecified one. Each should come back with the same action ID.